The date/time picker's format enum only goes up to ShortDateLongTime, so callers cannot ask for a "euro" date-time style or for a display that includes milliseconds. Add both as format choices. The millisecond one should show time down to thousandths of a second.

Right now DateTimePickerPlusFormat has Short, Long, Time and ShortDateLongTime. GetFormatString maps ShortDateLongTime to the culture's ShortDatePattern followed by two spaces and "HH:mm:ss". Any other value goes to a Case Else that returns that same pattern. I am adding DateTimeEuro as 4 and WithMiliSeconds as 5. DateTimeEuro needs no Case of its own, because the fallback already renders it as ShortDateLongTime. I'll put a comment on the enum member saying so, so nobody thinks the Case was forgotten.

WithMiliSeconds does need its own Case. It uses the same culture short date and the same two-space gap, then "HH:mm:ss.fff". Keeping the two-space layout means any code that splits the text on that gap probably still works, but I should check those callers. Existing numeric values stay the same, so stored settings keep their meaning. A test should check that WithMiliSeconds ends in ".fff" and that DateTimeEuro gives exactly the ShortDateLongTime string.